When the Rhino add-in gets an action it does not recognise, it logs "unknown command: $Explode" with a stray dollar sign in front of the action name. The message should show only the action name, so the log is accurate and easy to match on.

In the command dispatch switch, the default branch logs with an interpolated string written as "unknown command: ${command.Action}". In C# the `$` before the braces is not part of the interpolation. It is emitted as a literal character. So an unknown action like Explode produces "[BRARIRIA] unknown command: $Explode". The `$` probably comes from JavaScript-style template syntax. The fix is to drop that literal `$` and keep the `{command.Action}` interpolation, so the message reads "unknown command: Explode". I'll also check the other log calls for the same slip.

The test that sends an Explode action currently waits for the dollar-prefixed text, which locks in the bug. I'll change its WaitFor to expect "[BRARIRIA] unknown command: Explode". That assertion now pins the exact wording. The same test's later assertions on the material import history stay as they are.